When this setting component is torn down, it re-registers for picture-mode enable-state changes on CompSettingEnableChecker when it should unregister. The checker then keeps a reference to a dead component and may call back into it. Teardown should fully detach from the enable checker, the same way it detaches from its other sources.

The teardown method undoes each subscription in turn. It unregisters the TVMODE_RETAIL_DEMO_MODE int-config listener from FSConfigAdapter. It unsubscribes the decoder-resolution-changed signal from TVSSignalSubscriber. For the enable checker, though, it calls RegisterEnableChanged with PICTURE_MODE_MENU_ID and this. That is the opposite of the intent, and it looks like a copy-paste slip. The component stays registered after cleanup, or may even be registered a second time, depending on how the checker stores listeners. Either way, later picture-mode enable changes would reach a disposed object and keep it alive.

The fix is to call UnregisterEnableChanged with the same menu ID and listener. I still need to check that this method exists on CompSettingEnableChecker with that signature, and that it tolerates a listener that was never registered. A test should create and tear down the component, then trigger a PICTURE_MODE_MENU_ID enable change and assert that the component gets no callback.